The comments in this FrmSalesRTCS file still cite its sibling partial files by their old numbered names (.2.Designer, .9, .10, .12, .5, .6, .4.cs). Those pieces now carry word names, so the references lead nowhere and readers can't find the code being described. The comments should name the pieces as they are now called.

This file holds only forwarding methods, such as SetButtonStatus, CalForBalance, BeginEditMode and subShowErrorMessage. Its two explanatory comments point at sibling pieces of FrmSalesRTCS by number. The FrmSalesRTCS pieces now have word names, so I am updating the references to match. The mapping is .2.Designer to .Items, .9 to .Search, .10 to .Stock, .12 to .Numbers, .5 to .DocSave, .6 to .Records and .4.cs to .Toolbar.cs. The sibling member-declaration file uses the same mapping for .9, .10, .12 and .2.Designer, which gives me a cross-check. I must not reuse FrmSalesRT's own renaming, because its numbers map to different words (there .10 is Reports, not Stock). Each class needs its own mapping.

Some numbered references belong to FrmPurchaseRT: .5.cs:179 ff. and ".10's LogEorro" in the rollback comment. Those pieces are probably not renamed, so I leave them, though I should confirm that. The cited line number, .Toolbar.cs:619, assumes the piece's content did not move when it was renamed. I should open the file and check that the commit in the save is still on that line. Only comments change, so behaviour is unaffected. A build should still succeed, and a search for leftover ".N" references to FrmSalesRTCS pieces across the partial files should come up empty.